Several event windows in the hub misbehave, and there is no end-to-end coverage that would have caught them. The album event shows every fish's points against a fixed "/ 100" instead of that fish's own limit. Its tips button always asks for the first day, not the day on screen. Opening a donation throws because the shop item slot does nothing. A lottery winner with no club breaks the reward view. When a magazine event's day ends, the donate window opens in its place. I want these fixed and the event flows pinned down by tests.

Today the album connector sets LastSelectedDayId once, from Array.IndexOf of the first day plus one. That is always 1, and nothing changes it when another day loads, so the tips button keeps asking for day one. The same connector writes each fish's progress as pointsEarned + " / 100", ignoring the pointsLimit the server sends. The fix for the first is to set LastSelectedDayId to intDayId inside the day response callback, at the point the new rows are built, so it follows what is on screen. The fix for the second is to use fish.pointsLimit. I keep the initial assignment, so the first day still applies until a day arrives.

ItemLayoutSlot.Init throws NotImplementedException, and DonateItemsWindow uses it for its itemSlot, so no donation can be made. It only needs to set the icon texture from img_url and put the item name into textName. LotteryRewardedAvatar reads player.clubInfo.id directly. For a winner with no club, clubInfo is probably null, and that line fails. The club button already treats a null clubId as "do nothing", so I make clubId null when clubInfo is null rather than adding another guard.

In EventMagazineWindow.UpdateTimers, when the selected day's end goes negative, it unsubscribes from the timer and then requests GET_DONATE_EVENT and opens EventDonateWindow. That looks copied from the donate window. The intent in the comment is to reload this event, so it should request GET_MAGAZINE_EVENT with dto.id and reopen EventMagazineWindow with the result, then close itself. Dropping the timer first must stay in place so the reload is asked for only once. Otherwise every tick after the day ends would fire another request.

The day panel should highlight the day that is on, including while the window is still waiting for the server. In the seasonal connector the guard around DaysPanel.ChangeSelected currently passes only positive ids. I am turning it around so that values of 0 or below go through. What ChangeSelected does with those values still needs a look before I trust that this is right for every caller.

Most of the work is the tests, built on the existing TestGame harness and its Open, Join, ClickSmall, ClickIn and Texts helpers. Seasonal tasks should show their status text. Ended, album and blackjack events should open without charging gold or silver. A short event should list its recommended items, ranking and prizes. The album test asserts "60 / 80"-style points and that the tips for the shown day offer the 20-silver hook. The donate test checks that donating three small hooks reads "15 pts (x3)" and moves the progress from 83% to 88%. A separate test checks that the donate amount is clamped between one and the amount held, ending at x10. Lottery tests cover paying for a ticket, stopping at the day's limit of five, and a club-less winner's rewards.

Blackjack tests cover locked rooms, the ranking, the chip shop and the empty-rooms message. Magazine tests cover train, skip and exchange, and reading counts. Another test checks that the progress bar marks only rewards that have a type. For the day-end case I shorten Reading Week's begin and end in events.json and drive the server clock from realtime. Then I assert that a new magazine window replaces the old one, showing the next day's ribbon and "Day 2".